The traversal loop that walks an object graph into inspection nodes is hard to read. The popped stack entry goes through a throwaway variable before it is unpacked. The per-element and per-member nodes are called temp1 and temp2, which says nothing about what they hold. The binding flags for public instance members are spelled out inline, although the same combination is probably already named elsewhere in the file. I want this loop tidied so it reads clearly and matches the rest of the file. Behaviour must not change: the same nodes, paths, parents and traversal order.

Each pass of the loop pops a tuple of object and parent path from the stack. It skips nulls. For arrays, it builds one TypeInspectionData per element under a bracketed subscript. Otherwise it builds one per public instance property member. Each node is attached to a found parent's Childrens or to results, and non-primitive nodes that do not point back to an ancestor are pushed for further walking. The logic is sound. The trouble is readability. The pop goes into `temp` and is then deconstructed on a separate line. The two node variables are `temp1` and `temp2`, so the reader has to track which branch is which. The member lookup spells out `BindingFlags.Instance | BindingFlags.Public` inline.

I'll deconstruct straight from `stack.Pop()` into `obj` and `parentPath`, which is equivalent because `temp` is never used again. I'll rename `temp1` to `elementData` and `temp2` to `memberData`. Each is scoped to its own branch, so there is no clash, and every use needs the same rename: SetParent, the Childrens assignment, the results assignment, the IsPrimitive check in the element branch, the IsAncestorValue check and the Push. I'll leave the rest of the branch as it is, including the `IsPrimitive == false` comparison, the local `isPrimitive` in the member branch, and the comments about null members and leaf elements. Reworking those would widen a cleanup that should stay purely cosmetic.

For the flags, I'll pass `publicInstance` to GetPropertyMembers and keep the `true` second argument. It is not defined anywhere in this loop, so I need to confirm that it is already declared in this file, in scope here, and equal to exactly Instance | Public. If it also carried something like DeclaredOnly or NonPublic, the set of members walked would quietly change. That is the one spot in this cleanup where behaviour could shift.

Nothing outside this file should need to change, since the method signature and the node contents stay the same. I'd expect the existing inspection tests to keep passing without edits. If coverage is thin, a test should pin the exact output for a nested sample: a class holding a primitive property, a null property, a multi-dimensional array of objects, and a reference back to its parent. The test should check the keys in results, the Childrens keys including the bracketed subscripts, the parent links, and that the self-reference becomes a leaf instead of being walked again.